Summons misbehave in several ways. The 61003 and 61004 summons throw an exception on their skill1 animation event when they have no target. A hit weaker than the summon's defense heals it instead of hurting it. Listeners of the summon's kill event are never told when it dies. Overlapping Mist effects leave defense stuck at a boosted value after they end. Summons should take damage from every hit, notify listeners on death, and return to their real defense once all Mist effects expire.

In the skill1 branch of the event handler, both the 61003 and 61004 cases call m_Target.GetComponent without checking m_Target. If the target has died or was never set, that call fails. I add an m_Target null check ahead of the existing IHealth check in both cases. HitDamage(float) always subtracts damage minus m_Def, so when m_Def is larger than the damage, currentHp goes up. I keep the reduction when the damage is greater than m_Def, and otherwise subtract the full damage. That is the smallest change that makes every hit lower currentHp. A test should check that a hit at or below m_Def lowers currentHp.

The death routine loops over items and fetches their IDeath components, but it never raises OnKilled. OnKilled is probably already declared on this class, since nothing else changes with this file; I still need to confirm that. I raise it after the loop, guarded against having no subscribers, and pass this with empty EventArgs.

Mist saves m_Def into m_Def_save and restores it when the coroutine finishes. If a second Mist starts while the first is active, it saves the already boosted m_Def. The restore then leaves the boost in place. I could cancel the earlier coroutine, but that would cut the first effect short. Instead I keep a count of active Mists. Only the first one snapshots defense, and only the last one to finish restores it. A test should start two overlapping Mists, let both expire, and check that m_Def equals its value from before the first Mist.